The scene-building code for our levels and prefabs has grown copy-pasted. The fighter body setup (sprite, animator, rigidbody, capsule, audio) is written out twice, once for single-player characters and once for networked fighters. The splinter bomb's shard cluster is also built twice, differing only in what a shard is. A few helpers carry parameters or return values that no caller uses. I'd like this cleaned up so each piece of setup lives in one place and future tweaks can't drift apart. The built scenes and prefabs must behave exactly as they do now.

Right now `Character<T>` and `NetFighter` each build a fighter by hand. Both add a SpriteRenderer, Animator and Rigidbody2D, a 0.8 by 1.6 CapsuleCollider2D and an AudioSource. The single-player and networked bomb builders both handle the "Splinter" kind with the same block: an inactive "Splinter" child with an AudioSource, 20 shards parented under it, a `Splinter` component with `Force = 5`, then deactivation. The only difference is the shard: a `Prop` in one case and a networked `Weapon` in the other. If someone changes the capsule size or the shard count in one copy, the modes diverge without anyone noticing.

I'll pull the fighter body into one helper taking name, layer and position, and return the GameObject so each caller can add its own movement component. For splinters, a helper that takes the bomb and a shard factory delegate fits the one real difference best. A flag choosing between Prop and Weapon would push network knowledge into the helper, and a factory keeps it neutral. The helper returns the `Splinter`, so each bomb branch becomes one assignment to `S`.

There's smaller cleanup in the same area. `Prop` takes a `layer` argument, and the only caller that passes it explicitly, the bird, passes 0. So I'll drop that parameter and create the prop with a null parent, which probably falls back to the default layer. I need to confirm that overload of `Obj` really defaults the layer to 0 before relying on it. `Ground_` has an awkward name, a `y` parameter every caller leaves at -0.5, and a return value both callers ignore, so it becomes a parameterless `Floor`. `MainCamera` also returns a Camera that nobody uses. Its position argument is overwritten right after by the explicit z = -10 position, so it can call `Obj` with just the name.

Edge cases. In `NetFighter`, the components are currently added after `Engine.Prefab` wraps the object and after the tag is set. With the shared helper they exist before `Engine.Prefab` sees the object. I expect that's harmless if `Engine.Prefab` only marks the object as a template, but I should check it doesn't snapshot components at that point. In `Character<T>`, `WavePos` was parented to the local `g`, which no longer exists, so I'll parent it to `m.transform`, the same object. The bird call loses its layer argument and keeps gravity 0. I have to be careful here because the fifth positional value now lands on `gravity`. Any other `Prop` call that passed a layer positionally would silently change meaning, so I'll scan every call site.

Other call sites to update: `Level1` and `Arena` call the renamed floor helper, and the bird line in the level setup changes. Nothing outside this file should reference these private static helpers, but a quick search is cheap. The multiplayer tests are getting a matching tidy-up, a `Throw` helper that replaces the repeated hold/wait/release bomb sequence, so the test side stays in step with this pass.

For tests, the existing behaviour checks are the right guard, and none of their assertions should change. The networked splinter test expects exactly 20 "Shard" objects owned by the thrower, which pins the shard count and the factory wiring in the shared helper. The fire bomb tests check health drops, kill messages and kill counts, which covers the networked fighter still getting its collider and body. Single-player level tests that rely on the player standing on the floor and the bird not falling will catch any mistake in the floor position or the `Prop` gravity argument.